When the participants screen opens, the warning "Le nombre d'équipes doit être égal au nombre de rameurs" appears even when teams and rowers already match, for example after adding two rowers and giving each its own team. The warning should stay hidden unless launching is actually blocked.

In the scene builder, the CantLaunch text is created under the participants buttons and wired to the data manager as cantLaunchText. Unlike Lanes, which is built through Go with a trailing false, the text is created with no visibility argument. So it probably starts active. Whatever logic toggles it seems to only switch it when the state changes. It never hides it up front, so a stale warning stays on screen. I want the object to start inactive, and I'll pass false to the Text helper the same way Go takes it. I need to check that Text accepts and honours that argument. Fixing the initial state in the scene is simpler than adding an extra refresh call in the data manager.

The edge case still works: when the team and rower counts differ, the manager's existing toggle should turn the warning on. I'd like a second look that it really does. In the menu list test, after two participants are added with teams 1 and 2, a test should assert that Participants/Buttons/CantLaunch is not shown before clicking Next.